When the report designer builds its XML request, a company or operator name that contains characters such as & or < produces invalid XML, and the request fails for those users. Company and operator names with these characters should go through intact, so that people whose names contain them can still use the designer.

The designer assembles its request with a StringBuilder, concatenating each clsHelper value between tags. Only OperatorGroup is wrapped in CDATA; CompanyName and OperatorName are appended raw, so an ampersand or angle bracket in either name breaks the document. The existing comment says as much. These two names are the free-text values most likely to carry such characters, so I'm fixing them. I'll leave the other fields, including email and location, as they are, and they probably still need a look.

I'll pass both names through System.Security.SecurityElement.Escape rather than wrapping them in CDATA as the group is. Escape handles &, <, >, quotes and apostrophes. CDATA would still break on a value containing "]]>", and escaping keeps the element text as ordinary characters for whatever parses it. Escape returns null for a null input, and concatenating null gives an empty element, the same as today. The comment needs rewording to match. A test should build the request with a name like "A & B <Co>" and confirm it parses and round-trips that exact value.